Several test classes each keep their own copy of a "find active objects by tag" helper, and MenuTests inlines the same query twice. The duplication should go away so every test finds tagged scene objects the same way. This keeps the tests consistent and easier to maintain.

RunTests and ChaseTests each declare a private static Tagged(string tag) that filters Engine.SceneObjects() by tag and activeInHierarchy and returns an array. MenuTests inlines the same Where filter twice: once into a List for the cars, and once inside a Count call. All of these derive from the abstract GameTest, which already holds shared lookups like Obj, Active and One<T>. So the natural home for this query is GameTest, as a protected static helper with the same name and signature. I prefer that over a separate utility class because it matches how the existing helpers are reached.

Once the helper lives in GameTest, the private copies in RunTests and ChaseTests have to go, or they would hide the inherited one. MenuTests can then call Tagged("Car"). Because that returns an array rather than a List, its cars.Count check becomes Length. The Zip and Select calls still work on the array. The existing car-movement assertions in MenuTests already cover this, so the behaviour should stay the same: only active objects, matched by exact tag.